The garage screens create their scroll lists with list-kind names that no longer line up with the scroll ID enumeration, so the code fails to build. The warehouse item list and its sibling screens should name the list kinds the scroll builder actually knows.

This warehouse item screen creates its CUiScroll twice: once during setup, and again in the rebuild path that releases the old scroll and carries over the touch state through set_list_touch_enable. Both calls pass eSCROLL_ID.SCROLL_ITEM. The enumeration only has SCROLL_SOKO_ITEM for the warehouse (soko) item list, alongside SCROLL_SOKO_KIRIFUDA for the trump-card list, so SCROLL_ITEM does not resolve. Per the enum's own comment, CUiScroll.initialize picks its list builder from this value, so the fix is to name the correct kind, not to add an alias. An alias would keep two names for one list.

I change both calls here and leave the other arguments and set_scroll_rest as they are. The sibling screens need the same treatment: SCROLL_CAREQUIP becomes SCROLL_TANK_INFO, SCROLL_KIRIHUDA becomes SCROLL_SOKO_KIRIFUDA, and likewise for the zukan, friend and quest names. Any remaining references to the old names still need a search. A build check is the main test. Beyond that, a test should confirm that the item list is built as the warehouse item kind both on first open and after the rebuild.